Hanging an HP bar on a remote actor whose model has no "slot_hpbar" child currently throws instead of doing nothing. Such actors should accept the HP bar call without error, show no bar, and keep updating and moving normally.

When mHPBarSlot is null, the HP bar setup looks up transform.FindChild("slot_hpbar") and immediately reads trans.gameObject. For a model like w10h that has no such slot, trans is null and this throws, so System.hangHPBar fails on that actor. The per-frame HP bar block in the update path checks only mHPBarShow, baselogic.mCamera and localactor.mUIParent. Once mHPBarShow is set, it probably uses the slot to project the bar's position. That would throw every frame and likely stop the rest of the update, including movement.

I'll guard the lookup so mHPBarSlot is assigned only when the transform exists. I'll also add mHPBarSlot != null to the update condition, so an actor without a slot simply draws no bar. I could make a fallback anchor instead, but the name-slot case already shows nothing when the slot is missing, and matching that keeps behaviour consistent. The test should create a remote w10h actor, check that pcall of hangHPBar returns true, then remoteMove it and confirm its position passes 5.9.